The enum members for trigger operand types and trigger types have been given one consistent naming scheme. This file still uses the old spellings, so it no longer builds. The affected code is the device-address replacement for input and visible operands, and the check that decides whether an old trigger condition should be registered. Other files used their own variants of the same names and need the same treatment. The goal is for the whole project to compile against the unified enum names, with replacement and registration behaving exactly as before.

This file checks the operand type in two loops, one over arrInputOperands and one over arrVisibleOperands. In each loop, an operand whose type is the device kind and whose strDeviceID matches addressDevice gets both strDeviceID and m_sVal set to changeToDevice, and the copy is written back into the list. Further down, a condition decides whether an old trigger condition gets registered. One of its terms tests whether InputTriggerType differs from the empty trigger type. Both places use member names of eTriggerOperandType and eTriggerType that no longer exist. Other parts of the project spelled the same device member as Device, eDevice or TRIGGER_OPERAND_TYPE_DEVICE, and they now all use E_OPERAND_DEVICE. The empty trigger type is now E_EMPTY.

I am only updating references. Behaviour must stay the same. I could add aliases for the old member names to the enums, but that would keep several spellings alive, and removing them is the whole point. The rest of the registration condition stays as it is: the VisibleTriggerType comparison against TRIGGER_TYPE_EXTERNAL and the DATATYPE_EMPTY and -1 checks on the data types. That assumes those members still exist under those names, and I need to confirm this in the enum definitions so the file actually compiles. Whether comparing VisibleTriggerType against EXTERNAL rather than an empty value is correct is a separate question. I am not settling it in this rename.

Beyond this file, every other reference to the renamed members has to move too. That includes the invalid-device clearing code, the serialization helpers and the trigger condition manager, along with the eDataType, eTokenType and eOperator members renamed alongside. A full build is the first check. A test should pin three things down. A device operand whose ID matches is rewritten in both fields. A value operand with the same text is left untouched. An old condition with an empty input trigger type and -1 data types follows the same registration path as before.